Across the project, request variables and coroutines have names that do not say what they hold or do. A `get_id` variable holds a base-data request in the scene debug loader and a revenge or server-time request elsewhere, and there are names like `_SET` and `_end`. The names should describe what each request or routine actually does, so the code is easier to read and maintain. Behaviour must not change.

In the debug scene loader, the coroutine posts `idPlayer` to the getBaseData endpoint. It stores the request in a local called `get_id`, yields on it, logs an error if `error` is non-null, prints the text, sets the debug and game-state flags, and builds `LoadScene.nameLoad` from the "scene" field of the first JSON element. The request fetches base profile data, not an id, so the name misleads. I'll rename it `baseRequest` everywhere it appears in the coroutine: the yield, the error check, the log message, the print and the JSON parse.

This is a pure rename. I'm not restructuring the flow. Even when an error is logged, execution still goes on to parse the text, and that behaviour stays as it is. The same renaming runs through other classes, such as `revengeRequest`, `timeRequest`, `SendRating` and `sent`, so every reference in each coroutine has to move together. A compile plus a run of the debug load path is the check: the same scene should load for a given id.